The method that positions the walk chart's 10-minute window uses a local variable named `tempPosi2` for the rounded-down start minute. The name says nothing about what the value is and is easy to confuse with `tempPosi`, the raw position it comes from. Please rename it so that readers of the scaling code can see at a glance that it holds the start of the displayed 10-minute range. The chart's behaviour must not change in any way. This is a readability fix only.

Right now the code takes `tempPosi`, truncates it to an int, divides by 10 and multiplies by 10 to snap it down to a 10-minute boundary. It clamps any negative result to 0. The value then feeds the scroll position of `ChartAreas[0]`, the Minimum and Maximum (start plus 10) of all three chart areas' X axes, and `disp10MinPosi`. Because it is stored in `tempPosi2`, it reads like a second scratch copy of `tempPosi`, when it is really the left edge of the visible window.

I plan to rename it to `startPosi`, which matches the naming style of `tempPosi` and `disp10MinPosi` and says that this is where the window starts. I considered removing the local and assigning straight into `disp10MinPosi` and reading from that, but that would reorder a field write ahead of the axis updates. It also goes beyond a pure rename, so I'm keeping the local. The arithmetic stays exactly as it is: the same int cast, the same integer division, the same clamp at 0 and the same +10 maximum. The existing comment about rounding down 37.8 to 30 still applies.

The variable is local to this method, so nothing else has to change. I only need to make sure every use inside the method is renamed, so no stale reference to the old name survives. A test, or just a manual check, should confirm the behaviour is unchanged: a position of 37.8 still shows minutes 30 to 40 on all three areas, and a negative position still starts at 0.